When the application relaunches itself, the info log records the full command line, including the user's password in plain text. Passwords should never reach the logs. The logged command line should show a mask in place of the password, while the new process still gets the real arguments.

Right now the launch code builds `arguments` from `args` with `CommandLineHelper.BuildArgumentsString`. It passes that same string to both `Logger.Info` and `Process.Start`. Whatever sits under `ApplicationSettingsKeys.PasswordKey` therefore goes into the log verbatim. I could search and replace the password inside the built string, but that depends on how the helper quotes and escapes values. A cleaner route is to build a second string only for the log. I project `args` into a new dictionary in which the password entry's value is "********", then run it through the same helper so the format matches. `Process.Start` keeps the untouched `arguments`. The settings dump elsewhere gets the same masking, so the password doesn't leak through that route either.

I match the key with an OrdinalIgnoreCase comparison, so a differently cased key is still masked. Unlike the settings dump, this path masks even an empty password, which is acceptable. `ToDictionary` throws on duplicate keys. That is probably fine if `args` is already a dictionary, but it's worth confirming. A test should show that the logged message never contains the real password value, and that the process is still started with it.